In offline mode, tapping a racer to open their profile card shows an empty card. It has no username, no team and no team position, even for the player's own profile or for members of teams the offline client already knows about. The card should show the racer's name, their team and their position in it, taken from the player's own profile or from the team data held offline. Racers in no team should show no team. Separately, claiming a finished crew mechanic job offline does nothing useful. The mechanic's finished work should be recorded as the last job and the mechanic freed, with the rest of the profile left unchanged.

Right now `GetShortProfile` in the offline client always answers with a blank `ShortProfile` and a blank `ShortTeam`, whatever `profileId` it is given. The UI therefore has nothing to render. The data exists, though. For the player it sits in `settings_.Profile` (Username, TeamId, TeamPosition, IsTeamFree). For other racers it sits in the `teams` collection, whose members carry UserId, Username and TeamPosition. I want to resolve the team first. For the player, that means none if `IsTeamFree`, and otherwise `FindTeam(settings_.Profile.TeamId, null)`. For anyone else, it is the first team in `teams` that has a member with that UserId. I then fill the profile from the settings for the player, or from the matched member otherwise. The team card is built only when a team was found, copying Id, Name, Logo, Rating and Bonuses. When no team is found it is null rather than an empty object. I still need to check that callers tolerate a null `Team`. An unknown racer gets an empty `ShortProfile`, as before.

For `CrewMechanicUse`, the offline path builds a fresh `Profile` carrying only the version and an empty crew dictionary. For CLAIM that is wrong. Claiming should move the mechanic's `MechanicDetails` into `Thrift.LastMechanicDetails` and leave the mechanic idle. I replace the mechanic entry with a new `CrewMember` that keeps `LastUseTime` and `CooldownInSeconds`, so the cooldown isn't reset, and I bump `Version`. I return the full `settings_.Profile.Thrift` and push it through `UpdateProfile`, so local state and the response agree. Other request types keep the existing path, and I return early so the two paths don't mix.

There are some edge cases. A racer could appear in several offline teams; taking the first match is acceptable. `GetCrewMember(MECHANIC)` could return null if the profile has no mechanic. I should check whether that is possible, since the claim would then throw. `FindTeam` may return null for a stale TeamId, and the player's card would then show the TeamId with no team object. That is consistent with the data offline.

Tests should cover four cases: the player's own card, with and without a team; another team member's card; a racer unknown to every team getting a null team; and a CLAIM that moves the details, preserves the cooldown and increments the version by exactly one.